In game 518, when the game data allows touching incorrect options multiple times, a tapped option is not remembered as tapped. So an option that has already been answered is treated as fresh on the next tap. A tapped option should stay recorded as tapped.

In the tap handler, after reporting the answer through QuestionAnswerResult, the code checks uniGameControllerInstance.GameData.TouchIncorrectOptionsMultipleTimes. If that is set, it writes TappedOnce on the OptionInfoHolder entry for itemSeqId in the current challenge's ChallengeInfoHolder slot, indexed by CurrentChallengeId - 1. The write sets the flag to false, which is the opposite of what the name says just happened. Any code that reads TappedOnce to tell a first tap from a repeat, or to skip re-counting an option, therefore sees every option as untapped. The correct-tap counter could then probably be advanced more than once for the same option.

The fix is to assign true in that spot, so the write matches the event. I leave the surrounding condition and the indexing as they are. I still need to check where TappedOnce is read, and whether it is reset between challenges. A test should tap the same option twice with the setting on and confirm the flag stays true, and that completion still happens only when the pre-incremented counter reaches the total.